Equality on the JSON wrapper model types ignores letter case. Two wrappers whose JSON differs only in case, even inside string values, count as equal, yet their hash codes differ. This breaks dictionaries and sets. Equality should be case-sensitive and agree with GetHashCode.

Today Equals compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two objects can be equal while hashing apart, which breaks the Equals/GetHashCode contract for hash-based collections. Case inside values carries meaning too: names and IDs that differ only in case are different data.

I could make the hash case-insensitive instead. But that keeps treating distinct values as the same, so I'd rather switch Equals to `StringComparison.Ordinal`. That matches the hash and compares the text exactly. Whitespace and key-order differences still make objects unequal, as before. A null `_jsonString` still throws in GetHashCode. The same pattern recurs across many model classes, so each one needs the switch, and the old case-related comments, which would become false, should go. A test should check that case-only differences are unequal, that identical JSON is equal, and that equal objects share a hash code.